Skype workflow code cannot tell what kind of address a workflow for a given queue type is reached at, because GetUriTypeByQueueType only throws. Callers need it to answer "IVR" for IVR queues and "HuntGroup" for every other queue type, so Skype workflows can be provisioned.

Today SkypeWorkflowHelper.GetUriTypeByQueueType throws NotImplementedException, so every Skype workflow path that asks for the URI type fails. The class is also declared partial with no other part it needs, so I make it a plain static class, as the sibling helpers in this change do. The rule is simple: an IVR answers on its own line and everything else is a hunt group. I keep the result as a string rather than introducing an enum, because the signature already returns string and callers probably pass it straight through.

Edge cases matter for the comparison. Queue types may come in with stray whitespace or a different case, so I trim the input and compare it upper-invariant against "IVR". A null, empty or whitespace-only queue type has no meaningful answer, so I return null instead of guessing "HuntGroup". Tests should cover "IVR", " ivr ", another type such as "Queue" giving "HuntGroup", and null and whitespace giving null.